Calls to ImageSource.FromResource that pass an explicit null as the second argument, such as the reference-number and transaction-date icons in the SMS confirm view, are a problem for the build. They should resolve cleanly and still load the same embedded images.

Every affected call passes a resource name plus a bare null, meaning "no specific assembly". The Xamarin.Forms ImageSource probably offers more than one two-argument FromResource overload, one taking an Assembly and one taking a Type. If so, a bare null fits both, and the compiler cannot choose between them. Dropping the argument selects the one-argument form, whose optional assembly defaults to null anyway. That should keep the same behaviour, with the calling assembly used to find the embedded image. I prefer this to casting null to Assembly or passing typeof(App).Assembly, because it is shorter and does not change how the resource is looked up.

The same pattern appears all over the project, not only in this file. The travel card, direct pay, PDPA, debenture, overview and custom-control views need the same edit. That includes static BindableProperty defaults and field initializers, and I should search the whole project for any remaining ", null)" calls. A test would check that the solution compiles and that the refno and date icons still render on the confirmation screen.